The RAS connection notifier can hang a Windows Forms app. When a synchronizing object is set and a notification arrives while the UI thread is disabling the component, the app can freeze. Disabling and re-enabling in quick succession can also leave a worker thread running that never exits. Handlers should still run on the synchronizing object's thread, but the worker must never wait for the UI thread to run them. A stop request must always end the worker it was meant for, however close together the start and stop calls are.

Today, when `_SynchronizingObject` is set and `InvokeRequired` is true, `OnNotify` marshals the handler with `Invoke`. It does this on the worker thread while the lock is held, and `Invoke` blocks until the target thread has run the handler. The stop path probably runs on that same UI thread, either taking the lock or waiting for the worker to finish. If so, the UI thread waits on the worker while the worker waits on the UI thread. I want to switch to `BeginInvoke`. It queues the handler on the target thread and returns at once, so the worker releases the lock and goes back to `WaitAny`. I am not restructuring the locking to drop the lock before `Invoke`, because the worker would still block on a busy or stopping UI thread.

The second problem is where `_StopEvent.Reset()` happens. Right now it runs at the top of `RunNotify`, on the new thread. If a stop is signalled after `StartNotify` creates the thread but before that thread reaches `Reset`, the reset wipes out the stop, and the loop waits on notify events forever. I am moving the reset into `StartNotify`, before the thread is created. Any later stop then lands after the reset and is seen, because `_StopEvent` sits at index 0 and `WaitAny` favours it. The field and handler comments need updating to say `StartNotify` and `BeginInvoke`.

The cost of `BeginInvoke` is that handlers now run later. A queued handler can run after the component has been disabled, so handlers should tolerate that, and the event args must stay valid until then. Exceptions thrown by the handler no longer come back to the worker thread. A test should disable the component from the UI thread while a notification is pending and check that it returns rather than hangs. Another should start and stop repeatedly with no delay and check that every worker thread ends.